The configuration manager form encrypts new site IDs and the saved source site ID with a different key string from the one the settings library and the shared helpers use. Sites written from the form then produce ciphertexts that do not match the IDs the rest of the tool looks sites up by. The form should use the same key everywhere, and the file should build on its own in the test setup.

Right now two places in this form call `new Cryptographer().Encrypt` with the literal "<encryption-key>". One is the builder for a fresh `NPointSettings`, which fills `IDEncrypted` from a new GUID. The other is the save path, which fills `currentSite.SourceSiteIDEncrypted` from `tbSourceID.Text`. The helper `UtilMethods.GetEncryptedValue` and the new tests encrypt with "ENCRYPTION_KEY_PLACEHOLDER". The helper's comment says it must equal the key the settings library uses, because the same input must give the same text as the stored `IDEncrypted`. So anything the form encrypts will not match the keys a data.bin collection is indexed by.

I could route both calls through `GetEncryptedValue`. For now I keep the fix narrow and change the literal in both places to the shared value. Folding the calls into the helper can follow. I also add explicit `using System.Drawing` and `using System.Windows.Forms`. This file probably leans on those namespaces, and the Mono/Xvfb test build may not import them implicitly.

A test should save a site through the form and check two things. Its `SourceSiteIDEncrypted` should equal `GetEncryptedValue` of the typed ID. A data.bin written with that key should also load back with the same `IDEncrypted`.